The responder configuration screen, with its tab per module, preset buttons, axis sliders and stimulus buttons, cannot be driven from the example host, so nothing checks it. I want an `ui responder` command that takes responders in the usual `kind:x,y,z:facing[:settings]` form and accepts `--tab`, `--press`, `--press-right` and `--set`. It should print each tab and the modules' final state. Opening a module's tab should switch on the sections that module uses and never hide a section the player already chose to show. Responder specs should also accept a `Presets` setting.

Today the example host builds responders from specs and reports their settings. It has no way to open the responder UI. The console code for that screen, under SeltaVel.Common.Controls.Uis, stays untested. The rules that matter most there are hard to see by reading: which tabs exist, what each preset button writes, how a signed slider labels itself, and which optional sections a tab reveals. The screen reads its section switches from an IVisibilityFlags. The host needs its own implementation that starts with everything hidden, which is what the player sees at first.

The spec parser needs two fixes first. An advanced responder's preset list cannot be set from a spec, so I am adding `Presets=Propulsion+Wheel` parsed as the AvailablePresets flags enum. The `Id` branch also has a flaw: an adv module takes the identifier and its stimulus module never does. I am restructuring it to set both when both exist. I am also tightening ControlCommands' helpers to private, since nothing outside should reach in. A few UI files need small fixes so they compile cleanly in the host. The `M.m` calls in the bar interpretters need explicit `<IRespondingModule>` type arguments, `Parse` becomes static, and unused usings go. Whether other UI files need similar fixes still needs a look.

The end-to-end test uses one adv responder with the Propulsion preset and key T, and one plain responder. It should pin down several things. The tab strip reads `[Responder 1] | Responder 2 | Stimuli 1`, and the first tab opens on "Presets and filters" with Reset as button #1. The plain responder's tab has no "Add instantaneous" advanced setting. Pressing Turner makes slider #15 read "Yaw right: 1.00 = 1". Setting Yaw to -0.5 flips its caption to "Yaw left: 0.50 = -0.5", so the caption follows the value's sign. The Stimuli tab lists T then Y as its first buttons. The second-last line shows Right 1 Instant after right-pressing Pusher, Yaw -0.5 Instant, and G positive and T negative after pressing G then T.

The second test is a unit test on RespondingModuleTab that drives the flags directly. Starting with ShowCustomAxis already on, a module with A and yaw scaled turns on misc axis. It leaves strafe, extra drives and adv settings off, and custom stays on. Adding right and tertiary scales and a NonReversable yaw response turns on strafe, extra drives and adv settings. Misc axis stays on even though A is now zero, which is the "never switch off" rule. A plain RespondingModule with only Up scaled turns on strafe and hover and leaves adv settings off.

The tricky edges are on the flags. A zero scale must not count as use, the tests must show the flags only ever rise, and the plain module has no advanced settings to reveal. I chose to drive the real tab object with a null first argument rather than re-deriving the section rules in the host. That way the test checks the actual decision logic. Whether a null first argument is acceptable to the constructor still needs a look.